The dialect parser rejects RENAME VIEW old_name AS new_name and the same statement written with TO, even though RENAME TABLE and RENAME TRIGGER parse fine. Scripts that rename views therefore cannot be read.

The parser should accept view renames with either keyword and produce a proper statement node for them. Inputs that already parse must give the same results as before. That includes a name followed by an optional parenthesised column list, which still has to fall back to the bare name when the list is malformed.

I want the view-rename rule in its own file rather than pushed into this already long parser, so TdParser has to become a partial class. Every declaration of it needs the partial modifier, and any declaration that names a base must name SqlParser. I know of at least one other declaration that needs it, and I still need to check for any more. The new rule should act like the other rename forms. It returns null and resets the cursor to its root index when the tokens after RENAME are not VIEW, name, AS or TO, name. RenameStatement probably has to try it after the TABLE and TRIGGER forms, and I still need to check that wiring.

While I'm here I'll tidy the method that reads a NAME, then an optional LPAR, a column-name sequence and RPAR. Right now each token test wraps the whole rest of the body. The failure paths sit in trailing else blocks far from their checks: one calls MλFailed and jumps to L7 when LPAR doesn't match, the other calls MλFailed and jumps to L4 when RPAR doesn't match. I'll flip both tests into guard clauses that call MλFailed and jump to the same labels right away, then carry on flat. Nothing else changes. When MoveNext fails, the code still jumps to L7 or L4 without MλFailed, as it does today. The matched paths still call MλMatched and store PALM or RPAR before the save and commit steps.

Tests should cover a name alone, a name with a valid column list, and a name whose list has no closing paren. The last one must still succeed with the alias only, as the comment at L4 says. For the new rule, tests should cover RENAME VIEW with AS and with TO, a qualified name, and an incomplete form such as a missing target name. That case must not consume tokens, so the other alternatives can still run.